The 8BitRetro, Vivid Warm and Dramatic Cool filters can give the wrong hues. The retro look should come out as its medium green, Vivid Warm should lean red and Dramatic Cool should lean blue. Each filter's colour needs to land in the right channel of the BGRA frame so it looks the way it is named.

The frames these filters work on are BGRA byte buffers. A colour written in RGB order into that layout has its red and blue values swapped. For a palette, green would stay green in the middle channel, but the other two values would trade places. A warm tint would turn cool, and a cool tint warm. I think that is probably what is going on with the retro palette and the two tints. The existing filter tests check a few effects, such as Blast's channel handling, but nothing checks where palette and tint colours end up. So the fix belongs in the filter code, and these tests guard it.

For the test, I use one mid-gray pixel (128 on every channel, alpha 255) and run it through each filter by name. I assert exact BGRA bytes. For the retro filter that is B 15, G 172, R 139, the green the comment names. Vivid Warm must give more red than blue (131 against 90), and Dramatic Cool must put blue highest (121 against 83). Alpha must stay at 255. Exact values catch any swap of red and blue, not just a general tint.